The client proxy can fetch custom columns only when a baseType is passed in. Some callers want the full set of custom columns, whatever the type, and have no base type to give. They need a way to ask the server for that, both async and blocking.

Right now the proxy exposes GetCustonColumnByPtype only with a baseType argument. There is a callback form that calls Invoke with onSuccess and a blocking form that returns Invoke<IList>. Both send a HashObject that carries the baseType key. A caller with no base type has to make up some value, and the server would probably read that value as a filter. I will add parameterless overloads that keep the same method name and send an empty HashObject. That follows the pattern already used in this proxy class. The other choice is to pass null for baseType, but then the key is still sent with a null value, and that may mean something different on the server than a missing key.

The server-side GetCustonColumnByPtype still needs a look. I need to know that a call with no baseType resolves and that it returns every column rather than failing. Tests should cover two things. First, the no-argument call sends no baseType key. Second, both overloads come back with an IList.